The rabbit behaviour script, like several other GUI and gameplay scripts in the project, writes whole-number timing values as explicit casts such as (float)0, (float)1 and (float)2. This appears in InvokeRepeating delays, Time.timeScale assignments and the delay on Destroy. The casts add noise and make a simple value like "start now, repeat every 5 seconds" harder to read than it should be. The goal is to express these values as plain float literals. Timing, pausing and destruction must behave exactly as they do now.

RabbitBehaviour uses float values in several places. In Start it schedules movingaround with no delay and a 5 s repeat, and findbullet after 1 s with a 0.03 s repeat. Update sets Time.timeScale to 0 or 1 depending on pauseGame.p. On a bullet hit the rabbit destroys its gameObject after 2 s. The movement methods restart movingforward with no delay, at 0.05 s normally and 0.015 s while fleeing. Every whole number here except the 5 s repeat is written as a cast integer, like (float)0. The fractional values are already float literals, so each call mixes two styles for the same kind of argument.

The fix is purely cosmetic. I write 0f, 1f and 2f in place of the casts. These are compile-time constants, so the resulting float values are identical. The InvokeRepeating names and intervals, the pause toggle and the Destroy delay all keep their meaning.

I considered introducing named constants for the intervals. That would go beyond the readability goal and scatter values that the surrounding comments already explain in place, so I keep the literals inline. The same cleanup is being applied to the GUI scripts, where Screen.width and Screen.height casts can go because int converts implicitly to float in multiplications by float literals and in Rect arguments. I leave the integer-division expressions such as Screen.width / 4 as they are, so they still divide as integers before conversion. No behavioural test is needed beyond confirming that the project compiles and that rabbits still wander, flee, die and pause as before.